When a bot enters its MoveCloserToPlayer state and has no priority target (for example, no human players are present), it dereferences a null CurrPriorityTransform and throws every frame. The bot then stays stuck. Instead, it should fall back to choosing a new target.

In the MoveCloserToPlayer case, the code goes straight to CurrPriorityTransform.position to compute a squared distance and to move _targetDummy. The existing comment admits the assumption does not hold. Entering this state with no human players either keeps an older value or leaves the field null. When it is null, the update throws and the FSM never advances. The comment does not mention the target's car being gone, which probably also leaves the field null. I'd rather not rely on callers guaranteeing non-null.

The guard I want is a null check at the top of the case. It fires the existing target_reached event and breaks out of the case. The FSM already handles that event as "arrived, pick again," so it re-runs target selection and needs no new event or state. This is better than picking a random position here, which would duplicate selection logic. I should check that the target_reached transition from MoveCloserToPlayer really leads back to choosing.

A test should put a bot into MoveCloserToPlayer with no human players and check two things: no exception is raised, and the FSM leaves the state.